Closing a camera tells listeners that the device was unplugged. Every ordinary close, whether by the user or during shutdown, is reported as a hardware removal, and a repeated close may report it again. Removal should be reported only when the device really leaves the machine, and only once.

The camera base class has an internal `Removed` event, documented as "Raised once when the device leaves the machine." It is raised at the end of the close path, after `IsOpened` and `IsAutoPolling` are cleared and `StopStream()` has run. That path runs for every close, not just for an unplug, so subscribers cannot tell the two apart. Nothing in the close path stops a second call from raising the event again, so "once" is not guaranteed either. I could pass a reason or a flag into the close path, but the camera object does not know why it is closing. Only the code that watches devices arrive and leave knows that.

So I am removing the event from the camera entirely and letting that device-watching code report removals. Any code that subscribes to `Removed` has to be found and moved to that source. This probably means the device manager or enumerator, which I still need to check. Close keeps its teardown role.

Tests should check two things. Opening and then closing a camera must produce no removal notification. A real disconnect must produce exactly one.